The host test suite still carries a test asserting that pausing the app schedules a "come back" local notification and resuming cancels it. That behaviour is not something we want to pin anymore, so the suite should stop requiring it while the other host tests stay as they are.

In HostTests there is a fact, AppDelegate_PauseSchedulesTheComeBackNotificationAndResumeCancelsIt. It resets EngineHost, loads a plain "Splash" scene and adds an AppDelegate component. It runs three frames and clears LocalNotifications.Calls. It then expects exactly one call beginning with "schedule Notify.Hello" on Pause(true), followed by "cancelAll" on Pause(false). The test ties the suite to a specific notification contract in AppDelegate. If that contract is no longer wanted, the test either fails or locks in behaviour nobody intends to keep.

I could rewrite the assertions around whatever AppDelegate does on pause now. But the goal is to stop pinning pause-time notifications at all, so I delete the whole fact instead of weakening it. The neighbouring test, Host_RegistersAspectsRunsPluginsInOrderThenLaunches, stays untouched. Other tests may still read LocalNotifications.Calls or depend on AppDelegate's pause handling, so those probably need a look to make sure nothing else encodes the same expectation.